The cashier UI tests in FenlaRa.Tests are brittle. When an assertion fails while a dialog is still open, cleanup only tries to close the cashier form. Leftover modal dialogs then block the logout and the tests that follow. The VIP card payment test assumes the card holds exactly 1000 before it pays 300, so it breaks once the card balance changes between runs. The receivable edit test compares the money text to "500.00" exactly, which breaks under a different number format. The tests should be robust to all three.

In the `finally` block of `AtCashier` today, `Ui(() => frm.Close())` closes only the cashier form. If the test body throws while a dialog like `Frm_ReceivableOrder` or a message box is still open, that modal window stays up. Pressing `btn_logout_Click` on `main` probably can't go through while it is there, and later tests inherit the mess. I plan to go over `Application.OpenForms` and close every visible form except `fx.Login` and `main`. I'll do it in reverse so the newest modal closes first, using `BeginInvoke` on each form so the closes run on the UI thread without blocking the test thread. I'll snapshot the list with `ToList()` before closing anything, because closing changes the collection. After that I'll wait until `frm` is disposed or hidden, then log out as before. On a passing test the cashier form itself is still in that set, so it gets closed too.

The VIP card test hardcodes 700 after a 300 payment, which silently assumes a starting balance of 1000. Other tests or earlier runs against the shared database can change `cardmoney`. So I'll read the balance for `Card` from `c_vipcardinfo` before opening the cashier and assert `balance - 300` afterwards. The test then checks the real effect, a deduction of 300, without depending on the starting state.

For the edit dialog, `txt_money` may be formatted as "500", "500.00", or something else depending on the code and culture. Parsing the text to a decimal and comparing with 500m keeps the intent and drops the formatting dependency. This assumes the current culture parses what the form displays, which should hold since both run in the same process.